The BlackTheme setup helpers are named inconsistently. Some are Apply*Defaults, some are Configure*, and others are vague names such as Initialize, InitializeSettings, Initialize2 and CreateBlackTheme. From the static constructor alone, nobody can tell which theme a step builds or which part of the calendar it covers. The private methods should follow one naming scheme that says which theme they set up and which area they fill in: month, month range, list view, week range, timetable, resource view, items, styles and control style. The behaviour and the call order must not change.

The static constructor calls a chain of private static helpers. The first, Initialize, assigns Instance = new BlackTheme() and then runs nine steps that each replace or fill one settings area on that instance. Those steps are ApplyMonthDefaults, ApplyMonthRangeDefaults, ApplyListViewDefaults, ConfigureWeekRangeSettings, ConfigureTimetableSettings, InitializeSettings, ConfigureItemSettings, ConfigureSelection and ConfigureControl. The naming is the problem. Three verbs are mixed together, and InitializeSettings actually builds the resource-view settings, which its name does not say. The constructor's other entries, such as Initialize2 and InitializeThemes, say nothing about which theme they set up. Comments in both places refer to "Apply*Defaults" and "Configure and Apply steps", so they would go stale after any rename.

I'll use one prefix per theme and name each method for the area it fills. Initialize becomes InitializeStandardTheme, and its steps become InitializeStandardMonthSettings, InitializeStandardMonthRangeSettings, InitializeStandardListViewSettings, InitializeStandardWeekRangeSettings, InitializeStandardTimetableSettings, InitializeStandardResourceViewSettings, InitializeStandardItemSettings, InitializeStandardStyles and InitializeStandardControlStyle. ConfigureSelection becomes "Styles" because it sets the selection style and defaultStyle, not only selection. The constructor's remaining calls get theme names: Windows2003, Lila, Silver, Vista, Black and Dark. I'm renaming rather than merging the partial-class files or folding the steps into one method, because the comments stress that order matters and that a failure here produces TypeInitializationException. A pure rename keeps that risk at zero.

The edge cases are only about order. Instance must still be assigned before any step writes through it, and the call sequence must stay exactly as it is. I also need to update the comments that name the old methods. All of these are private, so nothing outside the class should break, but I should still grep for stray references, including any reflection by name. A test should load BlackTheme.Instance without a TypeInitializationException and check that each settings area is non-null with a few known values, for example a ListViewSettings ContentsMargin of 1.